Two player-facing pop-ups have no coverage in the social test suite, so a regression in either would go unnoticed. The first is the map's "rate the game" prompt: it should come up once, make the player pick stars before OK does anything, submit, close, and never come back on a later session. The second is the gift bag of extra steps offered after a failed stage when the server enables it: it should show the right title, price and rewards, and close cleanly when cancelled. I want both behaviours pinned by tests.

The existing SocialTests start a user with Start("ann") and check messages, but nothing exercises the map's rating prompt or the failed-game gift bag. Both depend on state that lives across sessions or comes from the server, which makes them easy to break without noticing. For the rating prompt I want a test that creates a MapUI, checks that CheckRatePop(28) says yes, opens it through CheckPopUpWindow with MoveFlow.IdleToStage, and waits half a second for it to appear. Pressing OK with no stars chosen should leave the OK button on screen. Choosing Star3 should switch Star3 to the Star2 sprite and leave Star4 on StarDark2. A second OK should show Loading, and after a three-second wait the UIComment window should be gone. After a restart, CheckRatePop(42) has to return false, and that is the check that holds the once-only rule.

For the gift bag I set the server flag the same way GetGameInformation would load it, via LoadServerFlag("OpenGiftBag,1"), rather than poking a private field. That keeps the test on the real parsing path. FinishedStageCount goes to CustomConfig.OpenGiftStage, which probably sits right at the threshold. PopFailedGiftBag should then return true.

On screen, the title should be "续步礼包", the price "2元", and the first reward the plus-step icon with "x3". There should be no fourth reward number, so leftover slots are hidden. Cancel has to run UIGift.m_callback and remove the window. Only the test file changes. The on-screen names and texts are what the game renders today, so the tests record current behaviour and do not change it.